The scripted driver for the game cannot do a few things our new scene tests need. It has no way to press and keep still before a drag, so long-press gestures such as picking up furniture to rearrange it cannot be scripted. A tap or drag on a UI element counts as a UI hit even where the element's raycast filter would let the touch through to the world below. A path cannot read a static member of a component's type. And a script keeps running its remaining verbs after the game has asked to quit. All four should behave as they would on a device.

Today the host runs a script as a series of verbs, each followed by its arguments. A drag presses at the start point, sends pointer-down to a UI target, steps once, sends begin-drag, and then moves over 15 steps. Nothing lets the pointer stay still between the press and the first move, and a long press is exactly that. The game's rearrange mode wants it: a piece of furniture is picked up by holding on it, and only then dragged.

I'll give Drag a trailing `hold` argument in seconds, defaulting to 0, and wait that long right after the press step, before begin-drag. Existing callers are unaffected. For scripts I'll add a `hold` verb taking a start, a number of seconds, and an optional end. With no end it releases where it pressed, which makes it a plain long press. I'm reusing Drag rather than writing a separate press routine because the press, the mouse state and the release are already correct there, and a long press followed by a drag is the common case anyway. The seconds are parsed with the invariant culture, the same way `wheel` parses its number. The verb also has to join the verbs list, or the argument collector would swallow it as an argument of the previous verb.

The second problem is how "is this UI" gets decided. Tap and Drag call it UI just because the object has a RectTransform. Real input honours ICanvasRaycastFilter: a filter can say a point is not valid, for example over a transparent part of an image, and then the touch falls through to the scene. I'll walk from the object up through its parents and ask every raycast filter at the screen point. A filter that is a disabled Behaviour is skipped, and if any remaining filter rejects the point, the object doesn't take the pointer. This check needs the point, so computing it moves ahead of the UI decision in both Tap and Drag. I pass a null camera to IsRaycastLocationValid. That is probably right for screen-space canvases, but it needs a look for any world-space canvas a test touches. When the start is a bare screen coordinate there is no object and nothing changes.

Third, the member lookup that resolves "object.Component.member" searches only instance members. Some state the tests want to read or set lives in static fields on the component's own type. Adding BindingFlags.Static to the search is enough, since reading or writing a static field through an instance target works. The loop still walks the base types, so inherited statics are found as well.

Fourth, when a verb makes the game quit (a quit button, say), the script loop keeps feeding verbs to a game that is going away. After each verb I'll check Application.quitRequested and break. EngineLoop.Quit then still runs once as before.

Tests should pin down these behaviours. A long press on a furniture piece followed by a drag should move it in rearrange mode, and the saved layout should change. A tap on a UI element whose filter rejects the point should not reach its handlers. A static field should read back through a path. A script with verbs after a quit should stop at the quit. The new rearrange tests already drive Drag with a one-second hold from a screen point, which covers the first case.